In the constructor that adds the print entry to the context menu, the locals are named m_3 and m_1. These names say nothing about what they hold, and the numbering hints at a sequence that isn't there. Rename them so the code reads clearly, with no change in behavior.

The constructor stores printTitle, printImage and alternateColors. It then appends a ToolStripSeparator held in m_3, and a ToolStripMenuItem held in m_1, built from printText with the printItem_Click handler. Last, it tags the menu "PRINT". The names m_3 and m_1 are unclear, and their numbers don't match the order the items are added. I'll call them separator and printItem, which says what each one is. A local named printItem next to the handler printItem_Click doesn't clash in C#, since the handler is a separate member name.

This is only a rename. The items, their order, the constructor arguments and the tag all stay the same, and nothing outside this method refers to these locals. The existing tests are enough: the menu should still end with a separator followed by the print item, and that item's click should still fire printItem_Click.